The key generation strategy chosen for a message definition is lost whenever the configuration is saved and loaded again. It comes back as the default. The setting should survive a save and load round trip. Configurations saved before this fix must still load.

Right now WriteToStream stores isExternalConfig, the owner, the charting color and a few other values, but it never writes messageKeyGenerationStrategy. ReadFromStream never reads it either. After a reload the field keeps whatever initial value it has, which is probably the default strategy, so a user's choice is silently dropped. The fix is to add the value under a "keyStrategy" key on write. On read, restore it by casting from GetValue with typeof(KeyGenerationStrategy).

Older saved streams will not contain that key. I will guard the read with ContainsValue, the same pattern already used for "color" just above and the same approach the ACL policy fix takes. Reading it unconditionally would probably fail on old files. I still need to check whether the initial value of messageKeyGenerationStrategy is the right fallback for those old files.

A test should do three things. First, save a definition with a non-default strategy, load it, and check the strategy is unchanged. Second, load a stream that has no "keyStrategy" entry and check it loads without error and keeps the default. Third, check the other fields are unaffected.